The diaper entry screen should work with the reshaped diaper state, which no longer has a combined wet-and-dirty value or a "none" value. Today, whether both toggles come back on when a wet-and-dirty diaper is reopened depends on how that combined value was defined. Saving with both toggles on should store wet and dirty together so reopening restores both. Saving with neither toggle on should record the diaper as dry.

Right now, loading an existing event sets IsWetDiaperSelected and IsDirtyDiaperSelected from HasFlag on DiaperState.Wet and DiaperState.Dirty. DetermineDiaperState starts from DiaperState.None and picks DiaperState.WetAndDirty when both toggles are on. The existing comment already admits the weak point: the round trip only works if WetAndDirty actually holds both bits. If I build the combined state as Wet | Dirty, the save path and the HasFlag load path agree by construction, so no named combined member is needed. That fits how the enum is probably being reshaped across the project. The bottle view model is moving to MilkType.Both and UnitOfMeasureVolume.Milliliter in the same pass. The "nothing selected" start value becomes Dry and is still passed on unchanged.

DetermineDiaperState still has to test the combined case before the single Dirty or Wet branches, or one half would be lost, so that ordering stays. I also want to check how older stored or synced events map. A persisted value that meant the old combined member, or None, should probably load as Wet | Dirty and Dry. Tests should cover all four toggle combinations through a save-then-load round trip. They should also confirm that a Dry event loads with both toggles off.